The data-access base class for the LMS database lacks a few things that code being moved onto it needs. Callers outside a subclass cannot get the connection string. There is no way to run a write procedure that reports how many rows it affected and passes back output values such as a new row's ID. There is also no common hook for checking the schema version. Ported callers need these to compile and behave as they did before.

Today the Database class exposes its connection string only through a protected virtual ConnectionString, which reads BrasaRa.DataObjects.Database.GetVelreVioConnectionString(). It has reader-style helpers and an int conversion with a default, but no non-query path. Callers built for SqlClient expect three things: a static connection string they can reach without an instance, an ExecuteNonQuery that takes SqlParameter arrays with output directions, and a TestDatabaseVersion to call. I am adding a static connectionString that reads the same source. TestDatabaseVersion will be a public virtual no-op, so subclasses with nothing to check don't have to override it.

Under Npgsql the procedures are functions that return rows, so output parameters can't be bound the way they are in SQL Server. I'll split the parameters. Input and InputOutput go to CreateCommand. Everything that isn't plain Input counts as an output and is filled in order from the columns of the first result row, stopping at whichever runs out first, outputs or FieldCount. The return value is the count of rows read. That stands in for rows affected, so a procedure that adds one row and returns it gives 1. A null parameters array should behave like an empty one. One caveat is that an InputOutput parameter is both sent and overwritten, which I think is right. Tests should check that the first output gets the new ID, that extra outputs beyond the returned columns stay untouched, and that zero rows gives 0 and leaves the outputs unset.